Closing the FTP view runs its whole teardown on a background thread, including releasing FtpList and clearing the view's Content. Touching UI objects off the UI thread can fail, and any failure here goes unlogged. The disconnect should stay off the UI thread, the UI cleanup should be reliable, and errors should be logged.

Right now the method awaits a Task.Run whose lambda does everything. It calls ftpService.DisConnect(), releases FtpList if it is not null, sets base.Content to null and calls GC.Collect(). It also uses ConfigureAwait(false). So the release of FtpList and the change to base.Content happen on a worker thread, where UI objects may throw because of thread affinity. Nothing catches that exception, or one from DisConnect, so it probably escapes the async method unobserved or crashes the app.

Only the network disconnect is slow enough to need a worker thread. I'll keep just DisConnect inside Task.Run and drop ConfigureAwait(false). The await will then resume on the UI thread, and the FtpList release, the Content reset and GC.Collect will run there. I'll wrap the await and the cleanup in a try/catch that passes the exception to LogUtility.OutPutError, which matches how errors are reported elsewhere. One edge case: if DisConnect throws, the cleanup is skipped and only logged. A test should check that clearing Content no longer raises a cross-thread error, and that a failing disconnect gets logged rather than surfacing.